Since the shared application/GUI base library was updated, the print-attachment view model in MOT.ViewModel.Task no longer builds. Its calls to show warning messages, to return a successful event result, and to navigate to the device-search and attachment-list screens still use the library's old forms. The same breakage affects other view models, such as the report, picking-list and task-materials screens. The view model must build against the updated library with no change in behaviour. Warnings should still appear as warnings. Search and list screens should still open above the print screen. Successful device picks should still complete.

This view model talks to the base library in three ways. It calls MApplication.Instance.ShowMessage with MessageType.Warning for invalid input: an empty or whitespace Location, a missing default printer (null or Id of -1), no selected device, an empty fax value, and an empty or invalid e-mail. It also uses MessageType.Warning when a device search reports a negative DiffCount, meaning the result was cut off at MLPrintAttachmentConstants.MAXSEARCHRESULT. The device-search event handler returns EventResult.OK() on success and EventResult.Canceled() otherwise. Finally, three places call XApplication.Instance.BackToPreviousMarker(STACKMARK) and then XApplication.Instance.NavigateTo(xScrn) with a single argument.

None of these forms match the updated library any more. The other view models being fixed alongside this one show the new shapes. The enum members are now named Warn and Error, where before there were Warning, WARNING and ERROR. EventResult.OK takes an argument. NavigateTo takes a NavigationType as well as the screen. So this is a mechanical adaptation to a changed API, not a behaviour fix, and the aim is to keep every current outcome intact.

For messages, I map each MessageType.Warning to MessageType.Warn. The titles and translation keys stay as they are, and so do the fallback texts, such as "Search criteria are not valid(at least 2 characters)" and "Result contains more then {0} entries". That means users see the same wording, including its existing typos. The early return after each invalid-input warning stays where it is, so validation still stops the action.

For the successful device-search handler, I pass null to EventResult.OK. The old call carried no value, so null is the closest match, and it keeps the existing handler and the delegate that follows it unchanged. I still need to check that the new OK overload treats null as "no payload" and not as a failure. The Canceled path is untouched, so an unselected device still cancels the event.

For navigation, the library now wants an explicit type. Every call site here first does BackToPreviousMarker(STACKMARK), and the comment explains that this keeps only one search screen above the print screen. The sibling view models use NavigationType.Back in this same marker-then-navigate pattern, so I use Back here too. That keeps these screens consistent with the report and materials flows. I should confirm that Back matches what the single-argument overload used to do, because a different transition or stack treatment would be a visible regression. I write the type fully qualified as EvviRel.AppBase.Gui.NavigationType.Back instead of adding an import. That keeps the edit confined to the call sites. A using would work just as well if the file already has related imports.

Other files need the same treatment. The report, picking-list and materials view models are being updated in parallel, and any remaining users of the old enum names, the parameterless OK, or the one-argument NavigateTo will still fail to build. A project-wide search for those patterns is worth doing. Tests should pin down the following:
- Each invalid-input branch shows a Warn-type message and returns without navigating.
- A truncated search result shows the pagination warning.
- A successful device pick completes with an OK result carrying null.
- Opening the device search, the print-device search or the attachment list leaves exactly one such screen above the print screen, and the navigation type is Back.